The fixture library cannot load the .xmlp fixture files that ship with grandMA2's own library. They are gzip-compressed, and once unpacked they begin with a binary "MA DATA" header before the XML. Today, handing one to the library fails at XML parsing, so users cannot browse or import stock fixtures. The library should read these files and produce the same fixture information it gives for the equivalent plain XML. File size and hash should still describe the file as it sits on disk.

The loader reads the whole file into bytes and passes them straight to XDocument.Load through a MemoryStream. For a gzip .xmlp that is compressed binary, so parsing throws. Even after decompression, the payload starts with a binary "MA DATA" header and then, probably, a UTF-8 BOM before the XML. A naive decompress-then-parse would still choke on that header.

I will detect gzip by its magic bytes 0x1F 0x8B rather than by the .xmlp extension, so a renamed file still loads. A small helper decompresses the file and slices from the first '<' byte. If no '<' is found, IndexOf returns -1, Math.Max clamps the start to 0, and XDocument reports a normal parse error. Skipping to '<' also drops the BOM, which is harmless. Hard-coding the header length would be brittle because I don't know that it is fixed. The raw bytes stay untouched for bytes.LongLength and the SHA256, so size and hash describe the stored file, not the unpacked XML. The helper needs a System.IO.Compression using.

The test should write a gzip file made of an "MA DATA" header, a few binary bytes, a BOM and the existing FixtureType XML, then load it. It should assert that the result equals the plain-XML info record except for path, name, FileType "XMLP", and the on-disk size and hash. That also checks that the file type is derived as XMLP for this extension, which still needs a look in the existing type logic.